The FITS header window does nothing useful yet. The main window has no way to open it. When it is shown it stays blank, and it ignores its scroll bars. The About entry it should offer does nothing. A user cannot read the header cards of the image they loaded.

The main window should have a "View header" button that swaps with a "Hide header" button. The header window should list the cards as 80-column lines and scroll by line, page, thumb and ends in both directions, stopping at each end. Its system menu should carry an "About" item. Tests should cover all of this.

Today the header window's handlers are empty. OnSizeH, OnPaintH, OnHScrollH, OnVScrollH and OnAbout do nothing, and OnCopyDataH returns 0, so the window never takes in any text. Several externs it will need carry no DllImport attribute: SetScrollInfo, GetScrollInfo, SendMessageTimeoutA, TextOutA, strlen and AppendMenuA. Those need the attribute before anything can call them. Nothing in the main window's setup creates a button for the header, and the read path never passes the header anywhere.

I'll have the reader hand WholeHeader to the header window through WM_COPYDATA (message 74) with SendMessageTimeoutA, instead of writing into its buffer directly. That way the window takes its cards the way any other program could. OnCopyDataH frees any previous copy and allocates a new buffer. It sets headRow to cbData / 80, sets the scroll ranges, and resets both bars to the start. A second file must not leak the first buffer or keep a stale scroll position. Painting draws one TextOutA per visible line, starting at the vertical position and offset by the horizontal one. It stops at headRow or linesClient, whichever comes first.

Both scroll handlers go through one ScrollHeader routine that takes a bar and a scroll code, rather than two copies of the same switch. The last position is nMax minus (nPage − 1), with that term floored at zero, and every move is clamped between nMin and that last position. This matters when the page is larger than the content. For 46 cards in a window 15 rows by 60 columns, the bottom is row 31 and the right edge is column 20. The View/Hide buttons share position 500, and only one is visible at a time. OnCommand routes them to ShowHeader and HideHeader, which also set HeaderOn. An "About" item with id 16 goes onto the header window's system menu.

The tests should use a header long enough to scroll, here 40 COMMENT cards. They should pin the first paint (SIMPLE at the top), a line down (BITPIX at the top), and End landing on card 26 of the comments. A further line down must leave it there and still show END on the bottom row, and horizontal End followed by line right must stop at column 20. Hiding should swap the buttons back. The About entry should be added and should open the "About FITS View" box. The header window's answer to the registered message 49152 should be that same number. I'll need `using System` for StringSplitOptions.